When an administrator or process manager fetches a piece of process data whose default value is a file, the returned file value has a download link that points to the wrong entry. The link's ID_RELDATA parameter carries the id of the default data set and not the id of the process data entry itself, so the portal cannot tie the download to the right process data. The download link for a file default should identify the process data entry it belongs to. That way the file can be downloaded from the portal like any other process file.

The resolver gets a process id, a data set id and a default data set id (processDataSetInternalId). If the user is an administrator or belongs to the process managers, it calls GetProcessDataValue. Otherwise it returns an empty wrapper. GetProcessDataValue receives only the process id and the default data set id. A negative default data set id means there is no default, so no lookup happens. When the value is a file, it builds a downloadUrl from settings.PortalUrl with QUERY=DATASET_FILE_DOWNLOAD, ID_PROCESS, ID_RELDATA, ID_DATASET and NUM_VALUE. The ID_DATASET and NUM_VALUE come from the row that was read, but ID_RELDATA is filled with processDataSetInternalId. That is the default data set id, not the id of the process data relation. The download query expects a relation id there, so the link names the wrong thing.

The cause is simple: the method never receives the process data id, so it reuses the only other id it has. I don't want to look the relation id up again from the data set. The caller already has it as dataSetInternalId, the same value it uses to build the global ProcessData id through RelativeIdToGlobalId. So I add a processDataInternalId parameter between the process id and the default data set id. The caller passes dataSetInternalId, and the URL uses the new parameter for ID_RELDATA. processDataSetInternalId still drives the lookup itself, so which value is found does not change. Only the link changes.

I should search the rest of the file and the project for other callers of GetProcessDataValue, since the signature changes. It is private, so any callers are probably in this class. The non-privileged path calls GetEmptyProcessDataValue and is not touched. The dataBlobUrl is built from ID_DATASET and NUM_VALUE and does not involve the relation id, so it needs no change.

A test should give a process data entry of type FILE a default data set that holds one file value. It should fetch it through getProcessData as admin and check that fileValue.downloadUrl contains "&ID_RELDATA=" followed by the process data id and then "&". The data set id should be chosen so it cannot equal the relation id, for example an offset above the current maximum, so the old behaviour would fail. Afterwards the test should clear the default again, so requests started later do not copy a file that has no content on disk.